The payroll tests never cover a shift whose association date offset moves it across days into the reporting week. An assignment dated before the requested range can be counted on a day inside it. If that happens, daily pay and the planned-vs-recorded report should place it on the association date and not drop it. I want the night payroll scenario to include a second employee with such a shift. The tests should pin its daily planned duration, its pay, and the association date reported for it. The existing report assertions should still single out the original employee.

The night scenario builds one employee, Cal, with a NIGHT shift that crosses midnight, an on-call ONC shift and unpaid time off. Its tests read daily pay for Cal and run the labor cost, timesheet, planned-vs-recorded and work detail reports over the week from Monday to Sunday. All of Cal's assignments are dated inside that week. So nothing checks what happens when an assignment's own date lies outside the requested range but its AssociationDateOffset moves the day it counts on back inside. That case depends on the data layer fetching a wider window than the range and then bucketing by association date. I want a test that fails if either step stops working.

I'll add Dee to the same scenario instead of writing a new fixture. That reuses the location `main`, the `Monday` anchor and the report calls that already run over the week. Dee gets HourlyCost 10 and a LATE shift at 09:00 lasting 240 minutes, with AssociationDateOffset 2880. The assignment is dated `Monday.AddDays(-2)`, the Saturday before, and 2880 minutes is two days, so it should count on Monday. A whole-day offset of two days is deliberate. It cannot be mistaken for the ordinary overnight attribution that NIGHT already exercises, and the assignment date sits clearly before the start of the range. I'll store DeeID next to CalID and extend the summary comment so the scenario description still matches what it builds.

The numbers are kept simple so the expectations are unambiguous. 240 minutes is under the 480-minute daily overtime tier, so there is no overtime. EVE and HOL apply only to NIGHT, so no premium should attach. That means Dee's Monday should show a planned TotalWorkDuration of 240 and RegularPay of 40, which is four hours at 10 an hour. If the shift were filed under its Saturday date, or missed because Saturday falls outside the range, Monday would read zero.

A second employee affects the existing assertions. The labor cost check uses Assert.Single over every row of the first table. Dee probably contributes a row of her own, or at least might. I'll filter on the ID column with CalID so the on-call figures are read from Cal's row no matter how Dee is reported. In planned-vs-recorded, Dee's planned assignment adds a row, so the expected count moves from 3 to 4. The other assertions there, such as the pending punch with ShiftAssignmentID 0, already select narrowly and should not need changes.

For the report I also want to pin attribution, not only row count. I'll select the row with ShiftCode 'LATE', assert it is the only one, and check that its AssociationDate equals Monday. That catches a report that includes the assignment but stamps it with the Saturday date. The timesheet and work detail checks select on NIGHT or on the pending punch, so Dee should not disturb them. I still need to check that the timesheet filter doesn't bring in her row.

The assignment is saved between Cal's Monday NIGHT and his ONC. Order shouldn't matter, so I won't keep Cal's block intact. The existing check that employee -1 has zero work on Monday remains, so Dee's data is not leaking into a query for an unknown employee.